Restoring the master key from a recovery code sometimes "succeeds" with a mistyped code. The decryption happens to pass and a wrong key of the wrong length gets stored. The restore should report failure and leave the service without a key, not install bytes that cannot be a valid key.

Right now `RestaurarClaveDesdeRecuperacion` decrypts the blob with AES-CBC under a key derived from the code. It writes whatever `TransformFinalBlock` returns straight into `_claveMaestra` and returns true. The only rejection is the catch, which fires when the padding check throws. CBC carries no tag, so a wrong code occasionally produces valid-looking padding. The output is then junk of arbitrary length, and it becomes the master key anyway.

I'll keep the CBC format, because switching to an authenticated mode would change the stored recovery blob and probably break existing ones. Instead I'll decrypt into a local, require exactly 32 bytes (the expected master key length), and only then assign to `_claveMaestra`. On any other length I return false without touching the field, so `TieneClave` stays false on a fresh service. For the test, I'll build a blob with the correct code key but a 20-byte plaintext, so the padding passes. Then I'll assert that the restore returns false and `TieneClave` remains false.